The objective popup is reused, so a button hidden once stays hidden. After the in-game tutorial ends, Cancel can still be missing. After a view-only showing hides Go, a later showing that needs Go lacks it. Both buttons should reflect the current situation every time.

Right now the setup code only ever turns cancelButton off, when settingData.isInGameTutorialOver is false. Nothing turns it back on, so once a tutorial-era showing has hidden it, it stays hidden on the same instance after the tutorial is over. Go has the same problem in reverse: the view-only Show hides goButton, but the Show overload that takes a play delegate assigns onPlayDele without restoring goButton. A view-then-play sequence leaves the player with no way to start. The cause is that visibility is set on a single branch instead of being set explicitly every time.

I'd rather not track extra state. The fix is to make visibility a function of current conditions. I'll add an else branch that activates cancelButton, and call SetActiveRecursively(true) on goButton in the callback Show, next to the onPlayDele assignment. A test should pin down that Cancel is hidden before the tutorial ends and visible after it. It should also show the popup view-only first, then with a callback, and check that Go is active.